Calling hidEnumerate for a vendor/product ID that has no attached device breaks, because a null list from hid_enumerate is marshalled into a structure. Callers should instead get back an empty DeviceInfo whose Path is null, so "no device" can be checked plainly.

Right now hidEnumerate hands the pointer from hid_enumerate straight to Marshal.PtrToStructure. When nothing matches, that pointer is IntPtr.Zero, so marshalling returns null and the cast to DeviceInfo fails. Nothing reaches the free after it. The fix is to check for IntPtr.Zero first and return a default DeviceInfo. That gives a null Path, which callers can test without catching exceptions. Returning a default struct keeps the signature as it is. A nullable return or an out-style try method would push changes out to every caller, which I'd rather not do. I'll note the null-Path behaviour in the doc comment.

A test should call hidEnumerate after hid_init with an ID that is probably never attached, such as 0x3554/0xfffe, and assert that Path is null. Separately, the Dongle branch of SetFileType adds a col05/col07 normal endpoint pair that disagrees with the constructor's col05/col05. I'm aligning it to col05/col05 and pinning that down with a CX52660N4 test.